The scenario tests still assume the first day is named "day1", with the following days counting up from there. The game's default starting scenario is now "day0", with later days shifted down by one. The tests need to use the zero-based day names so they match how the game starts and continues, and keep exercising real scenario keys.

In the adv test, a script clears its defines, takes the IfNumberJump branch to the "zero" bookmark, and then ends with TransitionScenario(day2). The test writes an extra "day2" scenario and checks that ScenarioHierarchy.nextScenario equals "day2". The title tests show the default start scenario is now "day0". So under the new numbering, the day after the first one is "day1". Because both the transition target and the extra scenario's name are plain strings, the test would still pass with "day2". I'm renaming it anyway so the fixtures read the way the game's sequence actually runs.

I'll change the TransitionScenario argument, the key of the written scenario, and the nextScenario assertion together, because they have to agree. The message assertions ("high-notbob", "high-notbob-cleared", "Day two.") stay as they are. The same shift of each name down by one applies to the Work, Title and Start tests: save keys, side scenario names, and lastViewScenarioName.